Cancelling the "change root" folder dialog should leave the current texture tree alone. Today, under Mono, it can wipe the tree and rebuild it from an empty root. Choosing a new folder should show only that folder's tree, with the file list emptied.

In menuItem2_Click I save SelectedPath, call ShowDialog without checking its result, and rebuild whenever SelectedPath differs from the saved value. Mono's folder dialog empties SelectedPath on Cancel, so a cancel looks like a change of folder, and the tree gets rebuilt from an empty HZPath. I will compare the dialog result with DialogResult.OK and put TempPath back when the user cancels. That keeps the existing "rebuild only when the folder changes" check intact, rather than wrapping everything in a new branch. A second problem is order. HZPath is set before textureFolderTree.Nodes.Clear(). Clearing the nodes removes the selected node, which probably selects another node, and that lists that node's folder under the new root. So I clear the tree and filesView first, then assign HZPath.

The existing test sets SelectedPath directly, which skips the real dialog. It needs a helper that walks Mono's dialog tree from My Computer down to the target and presses OK. The test should first select a folder such as "colors", then change the root and assert that the tree shows only "other" and that the file list is empty. It should then cancel the dialog and assert that the form is still created and the tree is unchanged.